Several menu behaviours are broken. Re-running a scene's Init undoes the show and hide delays its subclass had set up. Hiding a scene with a delay shows its elements again instead of hiding them. A button shown through its base component type stays inactive. The "all achievements" text is also missing in every language. Menus should animate, hide and label things correctly, and tests should hold these behaviours in place.

In Scene, the base Init calls initVars() a second time, just before its closing WriteLog call. That resets both times to the reserve value, so any delays a subclass override of Init had already chained are lost. Re-initialising the menu should keep them. HideWithDealey starts WaitForActivateElements, which ends in ShowAllElements. It needs its own coroutine that waits and then calls HideAllElements. Button declares Show and Hide as new virtual methods rather than overrides. So a call through an AudioVideoComponent reference probably reaches the base version and never activates the object. Marking them override fixes the dispatch without touching any callers. In TextConfig, _TEXT_ATCHIEVEMENT_ALL is never filled. I will add a seven-language array to TextConfigData and wire it in initVar. The stray [SerializeField] on the loadConfig method also goes.

The tests in this file should pin each case. First, getString returns "ALL ACHIEVEMENTS" for the achievement key. Second, after calling menu.Init(menu._appController, false) again, the menu still reports a show time of 0.8 and a hide time of 0.6. Third, after HideWithDealey(0.2) and a one-second run, every animation element's clip is its _acHide. Fourth, a deactivated first element, cast to AudioVideoComponent and then shown, ends up active.